The tile visibility check in the game camera builds each tile's world point with explicit float casts around each coordinate product. The casts add clutter without changing the result. The line should read cleanly, and the camera's off-screen tile behaviour must stay exactly as it is.

For each tile in tileListCheck, the loop builds a world point at height 15, with x and z taken from cT.xPosition and cT.yPosition times tileSpacing. It projects that point through Camera.main.WorldToViewportPoint and treats anything outside 0 to 1 on either viewport axis as off-screen. Each product is wrapped in an explicit float cast. The Vector3 constructor takes floats, so an int result would be widened implicitly anyway. A float or int product therefore converts to the same value with or without the cast. Tile indices and spacings of this size are probably far below the range where float precision matters.

I'll drop the casts and leave everything else in the expression alone. The one risk is a field that is actually double, because the call would then stop compiling instead of quietly narrowing. I need to confirm the types of xPosition, yPosition and tileSpacing before relying on that. No other code needs to change. A regression check only has to show that off-screen detection is unchanged for tiles at the screen edges.